Ribbon items do not respond to clicks. Clicking a button, toggle button or check box at runtime does nothing, and user code has nothing to subscribe to. Double-clicking an item in the designer should create a Click handler, the way it does for ordinary controls. Items should give click feedback, toggles and check boxes should flip their state, and a Quick Access Toolbar entry should act like the item it stands for.

RibbonItem is the abstract base for everything a group, toolbar, status bar pane or the QAT holds. Today it has Description and image properties but no click notification. RibbonHost paints the tree and does not route mouse input to items, so there is nothing for a caller to handle. I want one public Click event on RibbonItem, raised through a protected internal virtual OnClick. That way the host can call it, and subclasses like RibbonToggleButton and RibbonCheckBox can override it to change their state before base raises the event. That is simpler than a separate event on each leaf type. Marking the class with DefaultEvent("Click") lets the designer's default action wire up Click when an item is double-clicked.

In the host, a hit-test walks up the tree to the item context. It skips containers, the QAT bar and disabled items. A QAT entry forwards its click to its source item. A test should check that the designer's default action resolves to the Click event.